The Lua tests only have a single smoke test that wires up Startup, ResourceManager and LuaManager by hand. It skips the real boot path: the main scene, the version check against an update server, and waiting until everything has initialised. We want tests that start the game the same way the example does, against a local update server we control, and that wait until boot has finished. Then behaviour such as bundle loading, the event bridge, DoString errors and required libraries is checked end to end.

Right now TestHost gives a temp directory, log capture and a frame pump. Each test still builds the Startup GameObject itself and calls ResourceManager.Init and LuaManager.Init directly. That hides whatever the real scene does, including the update check. I want a fixture that writes a version.txt into a server directory inside the host's temp dir. By default it copies the shipped version from streamingAssetsPath, so no update is triggered. It also writes any extra files a test hands it. An UpdateServer is started on a free loopback port, and its address goes to Scenes.Register.

I pick the port by briefly binding a TcpListener to port 0 and reading the assigned port. That is racy in principle but fine for tests. A `serve` flag lets a test build the server without starting it, so the unreachable-server path can be exercised. Boot loads scene index 1 and runs frames until Startup.Instance exists and m_AllInit is set. Without that wait, assertions could run before Lua is up. A Lua accessor reads the LuaLooper's state for tests that need it. Dispose tears down the host first and then stops the server.

Scenes.Register, UpdateServer and Startup.m_AllInit being visible to tests probably need work elsewhere, and that still needs a look. The tests should pin down that boot runs the boot file from the 64-bit Lua bundle, and that EventSystem.Send reaches _OnEvent, including nil and boolean arguments. They should also check that DoString reports runtime and syntax errors as LuaException, and that cjson, lpeg, pb, struct and cmsgpack can be required.